The device import has three faults. A stored credential is treated as conflicting only when both the password and the user name differ, so a changed password under the same user name goes unnoticed. Importing is meant to drop the entries already marked "Same", but they stay in the list. A failed export can go unreported because the result is checked before the background work finishes. Each fault lets an import silently do the wrong thing.

The divergence check now needs both a different password and a different user name, joined with AND. That is the wrong rule. A password that changes under the same user name should count as a conflict too. The check also calls x.UserName.Equals directly, so it throws when a password is set and differs and the user name is null. I am switching to OR and using string.Equals for the user name, which handles null on either side. A test should cover a changed password with the same user name, the same password with a changed user name, and a null user name. All three should return true whenever a password is set.

In Import, RemoveAll runs on the copy made by ToList, so ListDeviceDto keeps its "Same" entries. I am filtering into a new ObservableCollection and assigning it back to ListDeviceDto. Anything bound to the old instance probably relies on a change notification from the property setter, so that setter still needs a look. Conflict is still expected to be non-null. The following selection of DevicesToGuardian now reads the filtered list.

The export task is never awaited, so IsFaulted reflects only the moment of the check. I am waiting on a continuation rather than on returnCall itself. That blocks until the task completes without rethrowing, and the existing IsFaulted branch then reports any ExportException message. The wait blocks the caller, so if Import runs on the UI thread and the task needs that thread, it could deadlock. That needs checking. A test should confirm that a task which faults after a delay is still reported.